Forms reach the central script hub through a static `OC.G`, whose members are opaque names like `R`, `biu` and `G`. The calls don't say what they do. Callers should use a clearly named current-controller accessor whose methods describe their purpose, so the code is readable and maintainable.

In this form, the constructor subscribes `GetForm` to `OC.G.FormRequested`, so the hub can ask the window for itself. Later, right after `EnterPlaybackMode()`, it calls `OC.G.R(this)`. From the other forms, `R` is probably what cancels running previews, because it always follows the stop-playback call `S(this, false)`. That name tells a reader nothing. The other forms are being moved to `ScriptController.Current`, with descriptive names like `CancelPreviews`, `StopPlayback` and `GetDocument`. This file needs the same treatment, or it keeps depending on the old static surface.

I'm changing only names, not behaviour. The event subscription must stay at the same point in startup, before anything can reach the output through `Sout`, as the comment says. The cancel call must keep its order: after `EnterPlaybackMode()` and before `vl` is enabled and started. I still need to check that `ScriptController.Current` is set before this constructor runs, since a null there would fail at startup. A test should confirm that the hub still gets this form through `FormRequested`, and that previews are cancelled when playback starts.